The popup code compares and passes magic strings everywhere: "closed" as the cancel condition, "OK" as the server success code, "UIClose" as the close sound, "Init" as the save key, and difficulty names like "BEGINNER". Since these are retyped in every popup, a typo quietly breaks a cancel check or a sound. They should come from single shared definitions.

In the change-name popup, OnExitClick builds a PopupParam with the literal "closed" and plays "UIClose". The Apply callback checks error == "OK", then writes the Init snapshot under the key "Init" and plays "UIClose" again. Other popups hard-code the same values: UserInfoPopupEntity tests "closed" != popupParam.condition to see whether the name changed, and the ranking and difficulty popups spell out "BEGINNER", "ADVANCED", "EXPERT" and "Korean". A mismatch anywhere, say a capital letter in "Closed", would make a cancel look like an apply, and the compiler would never catch it.

I'll use shared names instead: Defines.POPUP_RESPONSE_CLOSE, PacketPackage.ErrorCode.OK, SoundName.UI_CLOSE and Protocol.Init. I'll also define these in a few other places, such as Defines.POPUP_RESPONSE_ACCEPT, SoundName.UI_APPLY and the level and locale constants. Each constant must keep exactly its old string value. Data already stored under "Init", sound assets, and server replies still depend on those spellings. A test should check that every constant equals its old literal, that canceling the name popup still makes UserInfoPopupEntity skip the rename, and that a successful apply still saves and closes.